When the service runs under a culture whose decimal separator is a comma, such as many European locales, inserts into the enrollment information table either fail or store wrong amounts. Fee, price, rate and percentage values reach SQL Server as text like '12,50', which it cannot read as a number. The same happens in the other data-layer tables that build INSERT text from fractional values. These statements should produce the same SQL on every machine, whatever the OS or thread culture, so enrollment and fee data save correctly wherever the service is hosted.

The insert method for enrollment information builds one long SQL statement in a string builder. It wraps each value in single quotes, doubles any quotes inside string fields, and turns numeric fields into text with a bare `ToString()`. For fractional fields like `PriorYearFundingRatePercentage`, `PriorYearTotalPrepFeeAmountPaid`, `SoftwarePurchaseAssistanceAmountRequested`, `ServiceBureauFee`, `EroShareOfServiceBureauFee`, `TechnologyFee`, `TransmissionFee` and `SoftwareFee`, that call uses the current thread culture. A machine set to a comma-decimal culture then writes '25,5' into the statement. SQL Server reads literals in invariant form, so the implicit conversion to the numeric column probably fails, or at best the value is read wrongly.

The narrowest fix is to format these values with `CultureInfo.InvariantCulture`. That always gives a period as the separator and no grouping marks, and that is what SQL Server expects. I have two other options. I could switch the data layer to parameterized commands, which is the better design overall, but it would rewrite every insert method across many table classes, and the string-building pattern is used throughout. I could also force the process culture at startup, but that would change how dates, numbers and messages look everywhere else, and any host that forgets the setting would bring the bug back. Formatting at the point of use keeps the fix local and explicit.

I leave the integer counters alone, such as `PriorYearActualNumberOfBankProducts`, `PriorYearActualNumberOfAdvances` and `ProjectedNumberOfBankProductsForThisYear`. Plain integers have no decimal separator. Adding a format provider there would be harmless, but it would be noise. String fields keep their quote doubling as they are. The file needs a `System.Globalization` using directive.

There are edge cases to keep in mind. Negative amounts come out with a leading hyphen under the invariant culture, which SQL Server accepts. If any of these fields is a `double` or `float` and not a `decimal`, the default format can produce exponent notation for very small or very large values. Whether that converts into the target column type still needs a look at the model and the schema. If a field ever becomes nullable, `ToString(IFormatProvider)` is not available on `Nullable<T>` directly, so the compiler will flag it. That is fine for now, since the current properties compile with the plain call.

The same pattern shows up in the other table classes in this data layer, so I apply the same treatment there. That covers the office fee payments, office, MetaBank R record, office MetaBank, banks, state and billing schedule item inserts. In each one the fractional fees, prices and rates get the invariant format provider and the `System.Globalization` import, and the integer IDs stay unchanged. The state class's `SchemaId` also gets the invariant provider. I should check its type to confirm that this is needed and not just harmless. There may be more classes built the same way, so a search of the data layer for `ToString()` on decimal and double properties is worth doing before I call this complete.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then build the insert text for an enrollment record with fractional fees, for example 12.5, and check that the statement contains '12.5' and not '12,5'. A second check under the invariant or en-US culture should confirm that the output is the same. Ideally an integration test runs the insert against a database under the foreign culture and reads the value back exactly.